The Redux UI action bindings, Ac_OutSetting_SaveExit among them, pass their method metadata tokens to IL2CPP.GetIl2CppMethodByToken as unsigned literals. The lookup probably takes a signed int token, so these calls don't compile cleanly. Every binding should supply tokens in the type the lookup expects, so the classes build and still resolve their SendAction and constructor methods.

The static initializer of Ac_OutSetting_SaveExit resolves two method pointers, NativeMethodInfoPtr_SendAction_Public_Static_Void_0 and NativeMethodInfoPtr__ctor_Public_Void_0, by passing the token literals 100678094u and 100678095u. C# has no implicit conversion from uint to int. So if GetIl2CppMethodByToken takes an int, as it probably does, every one of these calls fails to compile. I could cast each one, but that is just noise. The numbers are far below int.MaxValue, so dropping the u suffix gives the same value with the right type.

The token values must not change at all, because the lookup only finds the intended method when the token matches the loaded assembly's metadata. The same fix applies to every action class, including the ones written with an uppercase U suffix. I still need to sweep the whole project for any remaining suffixed tokens. A useful check is that after class init, both pointers resolve to non-null method infos for the same methods as before.